In the RAM test, the ParallelOptions local that both parallel passes share is named `lo`. The name says nothing about what it holds and reads like "low" or a typo. It should get a clear name so the write/verify loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the pattern loop of TestRam, I build one ParallelOptions with the `arret` cancellation token and MaxDegreeOfParallelism set to Environment.ProcessorCount. I store it in `lo` and pass it to two Parallel.For calls. The first call writes every block with Ecrire. The second verifies every block with Verifier. The name `lo` is unclear and gives no hint that it is the options object. I am renaming it to `options`, which matches the type and is the usual name. A French name like the surrounding identifiers would also work, but `options` is already plain to anyone reading the code. This is the same kind of cleanup as renaming `saute` to `santeTexte` and `idd` to `idEchappe` in the system info code.

The change is local to this scope. Only the declaration and the two Parallel.For arguments refer to the variable. Because of that, cancellation, parallelism, the order of the write and verify passes, and the failure counting all stay the same. Nothing new needs a test. The existing RAM test should compile and behave as before, and a cancelled run should still stop both passes.